The platform spawning code is hard to read because several names say nothing or say the wrong thing. The arrays returned by GetPlatformsUnderPlayer are all called tempList. The integer passed to Platform.Init is called bonusplatformRotation, though it does not hold a rotation. Pooler values are copied into extra locals before use. This makes the respawn, zone-switch and slow-down logic harder to review. I want these names to match what the values mean and the needless aliases gone, with gameplay behaving exactly as it does now.

GetPlatformsUnderPlayer is called in four places: after the zone switch, at the start of the respawn routine, and twice in the slow-down coroutine (before and after the WaitForSeconds). Each result goes into a local named tempList. That name says nothing about the contents. In the respawn routine the array does real work. Its first element sets the height cutoff for which queued platforms are re-enqueued. Its length decides whether platforms are deactivated and whether blockNextZoneCheck is cleared. Its entries are deactivated by index while i is below its length. A reader has to find the method call to learn what tempList holds. I plan to call it platformsBelow everywhere, since the code that uses it treats it as the platforms below the player.

The zone switch statement copies each pooler into its own local, normalZonePooler, inverseZonePooler or dodgingZonePooler, and then assigns that local to PlatformToSpawn. InitObject does the same thing: it copies its pooler parameter into poolerUsed and never reassigns it. These aliases add lines and suggest a later substitution that never happens. I will assign the fields and the parameter directly. The default branch already assigns platformPooler directly, so all branches will then follow the same pattern.

In InitObject the local bonusplatformRotation is set to 1 and passed unchanged to platform.Init, in the slot after specialZoneType. It is never changed on the way there, so nothing in this method backs the name. I plan to rename it locksCount. Before I do, I want to check what that Init parameter means inside Platform, so the new name matches how the value is actually used there. If Init uses it for something else, I will pick a name that fits that use.

One subtle point concerns the call after ChangePoolerType. There the array from GetPlatformsUnderPlayer(true) is stored and never read. I will rename the local for consistency, but I will keep the call. GetPlatformsUnderPlayer may have side effects, and dropping the call could change behavior. Whether the call is needed at all is a separate question that deserves its own look. The comment in the respawn filter names the array, so I will update it to name platformsBelow. The comment's meaning stays the same.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the fields and methods they refer to keep their names. Argument order in the platform.Init call stays exactly the same. The loop bounds and conditions in the respawn and slow-down code stay the same apart from the name. The slow-down coroutine still fetches the list a second time after the wait, so platforms spawned in the meantime are reset to the multiplier of 1.

No logic changes, so the main check is that the project compiles and the game plays as before. The things to verify are these. Each zone type still spawns from its matching pooler, and an unknown zone type falls back to platformPooler. Respawning still deactivates the same platforms below the player and re-queues only the ones above the cutoff. Slow-down still applies to existing and newly spawned platforms and then resets them. Spawned platforms still receive 1 in the argument slot that used to be bonusplatformRotation.